A hero's skills in battle cannot be treated as generic skill entries with an id and a name. Also, a skill's cooldown is a single fixed number when it should vary with level. Make skill configurations usable as battle skill entries, with level-dependent cooldowns.

Right now SkillConfigurationVO is a plain serializable class with public fields. Cooldown is one float, so it cannot scale with the skill's level. The new SkillRepository collects the skills a hero takes into battle as ISkillEntity, and it adds the configurations looked up from SkillConfigurationService directly. So the VO has to implement that interface. I implement SkillId and SkillName explicitly and map them to Id and Name. That keeps the public field names as they are, so serialization and existing callers are unaffected. I do not need a separate wrapper class.

I change Cooldown to a LevelRangeVO and initialize it to a new instance, so it is never null after deserialization. Every reader of Cooldown as a float still needs a look and must resolve a value for a level. The balancing data probably needs its shape updated too. A test should check that the interface properties return Id and Name. It should also check that a configuration without the new cooldown data still yields a non-null Cooldown.